Several helper methods in the data import code assign their result to a local variable only to return it on the next line. This happens in the row serializer, in deserializeDataRow and in LoadData. The extra locals are noise that makes these short methods harder to read. The methods should return their values directly, and their behavior must stay exactly the same. That includes LoadData, which remains virtual and overridable.

Right now the method that serializes a row clears dc.ImportAttribute.Values and then stores the output of XmlHelper.Serialize on pRow.Cells in a local called ret before returning it. deserializeDataRow builds a new DataRow from XmlHelper.Deserialize<List<DataCell>> into another ret. LoadData stores Reader.ReadData(pTemplate, pFile) in myTable. None of these locals is read more than once, modified, or used for debugging hooks. The same temp-then-return pattern is being tidied in other places too, such as the save dialog builder and the institution lists, so I'm doing the same here.

I'll return each expression directly. Evaluation order stays the same, because each call already happens as the last step, after the loop that nulls the attribute values. Argument types and return types don't change. LoadData stays protected virtual with the same signature, so overrides aren't affected. I'm leaving the long fully qualified type names alone, since shortening them would widen the change. There is no behavioral edge case to think about. If a test exists, it should only check that a serialize/deserialize round trip of a DataRow still produces equivalent cells, and that LoadData still hands back whatever the Reader returns.